The camera focus routines in CameraWork are hard to read. Almost every move or rotate is written as a throwaway local Vector3 with a name like v3, v31 or v3z, followed by a single tween call that uses it. The reset to zero rotation is spelled out as a fresh all-zero vector. This noise hides the target position, angle and duration of each tween. I want these routines to read more clearly, with each tween's target visible where the tween starts. The camera must move exactly as it does now.

In CameraWork, each focus routine turns off camera shake through VfxHandlerScript.Instance.cameraShake.canIPlayAnimation. It then starts DOTween calls on the transform and the camera. The player and enemy focus routines roll to plus or minus 6.81 degrees on Z over 0.5 seconds and then chain DOPath calls. The reset branch moves to (0, 0, -15), rotates back to zero and sets the field of view to 50, all over one second. Both isDynamic branches move to a low position, tilt to -13 on X over 1.5 seconds, and Invoke MoveBackCam after 2.5 seconds. Every one of these targets except the field of view goes through a local that is used once, and several locals share the names v3 and v3z across blocks. That makes it easy to misread which value goes with which tween.

There is no behaviour change here, only readability. Vector3 is a value struct, so passing a new Vector3 straight into DORotate or DOMove gives the tween the same value as the local did. Vector3.zero is exactly (0, 0, 0), so the reset rotation keeps the same target. I could also pull the 6.81 roll and the -13 tilt into named constants or fields. That adds names and changes the class surface for values that appear in only a couple of places, and I don't want that in this pass. Inlining keeps the edit small, and the argument order stays identical.

Before I inline each local, I need to confirm it isn't read again later in its block, for example by another tween or a log. If one is, removing it would break the build or change the code. Each block declares its own v3, v31 or v3z, so they don't clash across branches, but I'll still check each block on its own. The literal values, durations and float suffixes must not change during the edit. The -1 in the second dynamic move is an int literal that converts to float, and it stays as written.

The timing of the shake flag stays exactly as it is today. In the reset and dynamic branches, and after the first path in the focus routines, shake is turned back on while tweens are still running, as the existing comments say. Whether that is right is a separate question and not part of this cleanup. Mixing a behaviour change into a refactor would make both harder to review. The comments that describe it stay as they are.

A play-mode test could drive each branch and step time past each tween's duration. It would assert the final transform position, rotation and field of view: for example, Euler Z of 6.81 or -6.81 after the focus rolls, zero rotation with position (0, 0, -15) and FOV 50 after the reset, and the -13 X tilt in the dynamic branches. If that test passes the same way before and after the change, the refactor changed nothing.